Several main menu screens misbehave. After the player opens achievements or the leaderboard and comes back from the Play Games screen, the menu ignores every tap. Closing credits, or closing upgrades back to character selection, shows the main button panels on top of the open screen. Upgrades also leave a stale coin total and can leave the character name missing. A hidden arrow at either end of the character row still takes taps and can step past the list, and a slide can fail to finish. Each of these screens should return to a usable, correct state.

Today OnAchievementClicked and OnTwitterClicked both turn off gameCollider and then open the Play Games screen, or sign in first. The comment on OnAchievementClicked says only OnAchievementsClose turns it back on. Nothing calls that when the player backs out of the external screen. The menu is then dead until restart. The only reliable signal I have that the player is back is the app getting focus again, so I'll handle Unity's OnApplicationFocus. A callback from GooglePlayManager might look tidier, but I'd have to check whether it offers one for both the sign-in path and the show path. Focus covers both. Focus also comes back in other cases, such as at startup or after a notification. So both click handlers will set currentState to ACHIEVEMENT, and the focus handler acts only when focus is true and the state is ACHIEVEMENT. OnAchievementsClose already resets the state to MAINMENU_BASE, so a second focus event does nothing.

The credits close handler fades credits out and settings in, but it also fades buttonPanel_1 and buttonPanel_2 in while settings is still up. Those panels belong to the base menu, so they should fade out there. Settings close is what brings them back. The upgrades close handler has the same mistake: it returns to characterSelection and fades the button panels in over it. It also keeps showing the coin total from before the upgrades spent coins, so I'll read Coins from PlayerPrefs again and refresh TotalCoins. I'll also make sure characterNameTransform is active before fading in the current name sub-panel, since the name can be missing on the way back from upgrades.

On the arrows, UpdateArrows hides them at indices 0 and 4. The doc comment claims this keeps OnLeftArrow and OnRightArrow inside characterNameSubPanels. Panels here are hidden only by alpha, though, so a hidden arrow still receives clicks. A left tap at index 0 would step to -1 and index out of range. I could deactivate the arrow objects instead, but that changes how UpdateArrows works. Guarding each handler on its arrow's alpha being 0 is smaller and fits the existing alpha-only hiding. I'll also correct the comment.

SlideCharacters loops until characters.position.x equals 'to' exactly. Lerp clamps to 'to' once t reaches 1 at about 0.25 s. But if the position read back rounds even slightly, the exact comparison never passes. The coroutine then keeps running, and isInTransition keeps flipping true on each frame it moves the row. I'll end the loop once the row is within 0.001 of 'to' and then set x exactly to 'to', so the final position is exact either way.

The tests should pin each case down. After closing credits, settings shows and buttonPanel_1 is hidden. After closing settings, the button panel shows and the collider is enabled. For both the leaderboard and the achievements button, the collider is off after the click and on again after a focus event. A left tap at index 0 leaves sub-panel 0 shown and the row at 0. A right tap at the last index leaves sub-panel 4 and the row unchanged. Closing upgrades entered from character selection leaves characterSelection shown, the button panel hidden, the refreshed coin total and the name transform active. The console harness probably needs a way to send focus back and should list objects whose collider is disabled.